When an employee is sent to an access device, the employee's RFID card is looked up from the database even when that employee has no card. The card lookup should happen only when the employee actually has a card. This avoids needless database work for card-less employees.

Right now the method fills dtCard by calling new Cards().GetEmployeeRFID_Card(idEmployee) every time, before it checks anything. The hasCard flag is only tested afterwards, together with the null check, the row count and HasEmployeeActiveCard. So an employee with hasCard false still costs a full card query, and the result is then thrown away. On a bulk send to a device this adds up to many wasted database trips.

I'll put the query inside an if (hasCard) block, so the fetch and the active-card check only run when there is a card. I'm not folding it into the existing short-circuit condition, because then the DataTable would be declared before the test and still queried. Nothing else changes: cardNumber still defaults to "", and when hasCard is true and the card exists and is active, it still takes the first row's "number". A test should assert that a card-less employee never triggers GetEmployeeRFID_Card and still gets an empty cardNumber.